The XML copy-through code in the device classes stores its intermediate text in a StringBuilder with the unclear name `piet`. Readers cannot tell what the buffer holds. It should have a name that says it contains the serialized XML, while behaviour stays exactly the same.

In the ballast path, under `LockObj`, a StringBuilder wrapped in a StringWriter and an XmlTextWriter collects the source's XML. A new ballast element is then created with `_xmlPort.AddNewBallast()`, and the same buffer's text is read back through a StringReader and an XmlTextReader. The buffer is called `piet`, which is unclear and says nothing about its role. I'm renaming it to `xmlText` because that is what it holds: the serialized XML that is written out and then read back. The coupler code in the other device class uses the same `piet` pattern when it copies `controllercoupler.XMLCoupler` into `newCoupler`, so I'm renaming it there as well to keep the two paths consistent.

This is a pure rename of a local variable. It touches only the declaration and the two uses, in the StringWriter constructor and the `ToString()` call. The locking, the `using` scopes and the read/write order all stay the same. No test needs new assertions. The existing copy behaviour should simply still pass after a rebuild.